Opening a commodity view fails with a null reference when the business process id passed in navigation is not found in the business process list. The view should open anyway. In that case it should keep a sensible title rather than crash on navigation.

Right now the view model sets CurrentItem with FirstOrDefault on commonStatic.dbmlBusinessProcessList, matching on BusinessProcessId. It then reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle without checking for null. The title logic builds "Hindi / English" when both are set, then falls back to whichever one exists, then to BusinessProcessName. If no process matches the id, FirstOrDefault returns null and the first string check throws. My fix is to guard both branches on CurrentItem being non-null. When it is null, neither branch runs and ViewTitle keeps whatever value it already had. I choose this over throwing or making up a default name because the sibling view models set a title from the ViewTitleHin/ViewTitleEng navigation parameters just before this block. Preserving that title is the natural fallback, though in this file I should confirm what ViewTitle holds at that point.

The same pattern repeats across several view models in the module, so each copy needs the same guard. Any comment that says CurrentItem must exist should be corrected too. Code after the title block may also dereference CurrentItem and still needs a look. A test should navigate with an unknown id and check two things: no exception is thrown, and ViewTitle is left unchanged. It should also confirm that the three existing fallback cases behave as before.